When a sortable property has order parts that point to nested columns, those nested columns are added to the report's property list with no record of whether the caller asked for them or they were pulled in only to support sorting. The list needs to keep that distinction, so later processing can treat helper columns differently from the ones the user actually requested.

Right now `Add` either returns an already-registered `Property` or creates a new one and appends it to `m_properties`. It then walks the logic's order parts and calls itself recursively for each nested primitive, sorted in the order part's own direction. Nothing marks those recursive additions as auxiliary, so every entry looks like a direct request. I want the top-level creation to set `IsAuxiliary = false` explicitly. Each nested addition should be marked auxiliary unless that location already existed in the list. In that case I keep its existing flag, so a column the user requested earlier stays non-auxiliary.

The ordering matters here. I have to look up the existing entry by `PropertyLocation` before the recursive call. Otherwise the recursion would create the entry and the lookup would always find it. If nothing matches, the default is true. One edge case needs a look. When a top-level `Add` returns an existing property early, that property keeps its earlier auxiliary flag. So a column first added as auxiliary and later requested directly probably stays auxiliary. I should check whether callers expect that. Tests should cover three things: a nested-only column comes out auxiliary, a column requested before a property that sorts on it stays non-auxiliary, and a plain direct request is non-auxiliary.